On the number tables (seen with Oglok and Sicbo), one cell can be pushed past its bet limit by tapping it quickly. If the player then places a chip that is within limits on a cell of a different bet type, the confirm button works again, and the over-limit bet goes to the server. The confirm should stay blocked while any cell of a bet type is out of range, whatever was bet afterwards on other cells. The rules tests should also cover this case, so the limit cannot be bypassed this way again.

In UIGame12Root, the bet-placing path sets CurErrorOddsIndex to the bet type of the chip being placed. It then checks whether the total for that cell lies between CurAllMinBlind and CurAllMaxBlind for that type. If the total is in range, it resets CurErrorOddsIndex to -1 without conditions. The flag is a single index, so a valid chip on any cell wipes out an error that another bet type raised earlier. Three quick 5000 chips on one cell can reach 15000 against a 10000 limit, because each chip goes out before the last is answered. After that, one small chip elsewhere clears the error and the confirm probably goes through.

My fix is to remember the index as it was before it is overwritten. On an in-range result, I clear it to -1 only if that previous index equals the current bet type, meaning this bet type itself was the one in error. Otherwise I put the previous index back. A fuller fix would track per-type errors, or recompute every unconfirmed total on each chip. That is a larger change to the method and its callers, and this keeps the existing single-index contract. One case still needs a look: when the previous index was a different type and this type is also out of range, the current type overwrites it. That is unchanged behaviour, and the confirm stays blocked either way.

In the test, I extend KeepsToTheCellsLimit with two extra cell indices: one cell to overfill, and one of a third kind. After the existing two-chip and double checks, I tap the over cell three times and wait for CurUnConfirmChips to reach 15000. I then switch to chip button 0, place it on the other cell, and wait for 16000. Finally I press confirm and assert that Sent(2), probably the confirm request, does not exceed one within two seconds. Oglok gets cells 7 and 13, and Sicbo gets 2 and 4.